When no user id is supplied, loading the saved grid column layout returns every row with an empty USERID, whatever form it was saved for. A form without a user therefore gets column settings from other forms mixed in. The shared, no-user layout should be read only for the requested form name, matching how layouts are stored per form.

At present the query built against IMPORT_TableCustomize has two branches. With a user id it filters on USERID=@USERID and FORMNAME=@FORMNAME. Without one it filters only on USERID = '' and never restricts by form. The comment above the branch even says the form name is not filtered. The @FORMNAME parameter is also added only inside the userId branch. So the no-user path pulls the empty-USERID rows of every form, ordered by DATAORDER. For a caller that passes a form name, that is plainly wrong. SaveDetail writes a null user id as an empty USERID and a null form name as an empty string, so each form's shared rows are distinguishable by FORMNAME.

The fix is to append "and FORMNAME=@FORMNAME" to the empty-USERID condition. I also move the @FORMNAME parameter out of the userId block so it is bound in both branches, keeping the `formName ?? string.Empty` fallback. That way a null form name matches the rows SaveDetail stores for a null name. I'll update the comment to say the form name is now filtered. I'll leave the DATAORDER ordering note alone. A test should save layouts with an empty user for two different form names, then load with no user id and confirm only the requested form's rows come back. It should also check that a null form name reads only the rows saved with an empty form name.